The field metadata for the message type with `domainName` and `id` gives the wrong primitive types. `domainName` is reported as an unsigned 32-bit integer and `id` as a boolean. Anything that relies on this metadata, such as serialization, deserialization or validation, will then handle these fields wrongly. `domainName` should be described as a string and `id` as an unsigned 32-bit integer.

This class describes its fields in two places. The per-field lookup switches on `fieldId % 10` and, in case 5, returns an `XmlManagedMsg.Fdef` for field id 14205295 (`domainName`) and 3355 (`id`). `getAllFields()` builds a list of the same two `Fdef` entries. Both places agree with each other, and both are wrong: `domainName` carries `x9_UINT32` and `id` carries `x2_BOOL`. A domain name is clearly text, and an id of boolean type makes no sense. The types look like they were assigned to the wrong fields, or shifted by one, so `domainName` should be `x8_STRING` and `id` should become `x9_UINT32`.

The fix is to correct the `PrimitiveType` argument in both the switch and `getAllFields()`, keeping the names, ids and the two false flags unchanged. The two places must stay consistent, since callers may use either path. I don't know whether the class's real property declarations or `getFieldAttribute` already match these types. They still need a look, because if the C# properties are `uint`/`bool` the mismatch would move elsewhere. A test should check that the lookup for 14205295 and 3355 returns `x8_STRING` and `x9_UINT32`, and that `getAllFields()` returns the same types. Ideally it should also round-trip a message holding a real domain string and an id value.